The paid-gateway senders reach the service's paid-message type through an unnecessary alias, PlacenaZpravaAlias, even though SMSservice is already imported. This obscures which type is meant. Readers should see the real type name, and the gateways' behaviour must stay the same.

In this gateway, the one with no delivery receipts, the send loop keeps the result of WebService.Instance.PosliPlacenouBezDorucenky in a variable declared as PlacenaZpravaAlias. That alias points straight at SMSservice.PlacenaZprava. The file already has a using SMSservice directive, so the alias adds nothing and only adds a second name for the same type. The receipt-backed gateway declares the same alias the same way, so I am dropping it from both files together. Doing just one would leave the two sibling classes inconsistent.

The result is the same compiled type, and nothing else in the loop changes. The switch on message.Stav, the early return false on Chyba, and the phone-number formatting with PLUS stripped all stay as they are. One risk still needs a check: another imported namespace, such as core, might define a PlacenaZprava, which would make the bare name ambiguous. If so, the compiler catches it, and I would fall back to full qualification. No behavioural test is needed beyond a clean build and the existing send paths.